The main window has a tab control that fills the area below the menu bar, but it has no pages. Users can open the app and manage database security from the menu, yet they cannot view or enter fuel records. A fuel log page should appear in the main window's tabs, labelled "Fuel Log", and it should fill the tab area. When the window opens, that page should be live: connected to the application's presentation logic so the fuel log loads and responds like the rest of the app. Without it, the fuel tracking feature is not reachable.

Right now the designer code for MainView creates a menu strip and a TabControl called tabControlPages. The tab control is docked to fill the window, positioned at (0, 24) under the menu, and sized 800 by 576. Nothing is ever added to its Controls, so it is an empty shell. The fuel log user control, FuelLogView in the UserControls namespace, probably already exists, but nothing hosts it. That is why the feature cannot be reached.

I will add a TabPage with the text "Fuel Log" to tabControlPages and put a FuelLogView in it, docked to fill. I will declare both as private fields next to the others. I am editing the designer code directly because that keeps the forms designer able to round-trip the form. I would rather not create the page at runtime in the constructor, since the designer would then not know about it. I will also wrap the new containers in the usual SuspendLayout/ResumeLayout(false) calls, so the tab control and the page don't relayout while children are being added. I will leave the tab control's SelectedIndex at 0, which now selects the fuel log page. I will only set the Name and Dock on the view; its size and location come from docking.

Creating the control is not enough, because it needs a presenter. In the MainView constructor, after InitializeComponent, I will assign fuelLogView to ViewManager.FuelLogView and then construct a FuelLogPresenter. I expect the presenter to find its view through ViewManager. That makes the order important: the view has to be assigned before the presenter is created. Something still needs checking: nothing keeps a reference to the presenter, so it has to stay alive through event subscriptions on the view. Otherwise it could be collected. A test should confirm that the form opens with one tab labelled "Fuel Log", that the view fills that tab, and that ViewManager.FuelLogView is the same instance that is hosted in the tab.